In SerializeSetup, the local holding the result of GetParameters is called graphFunction. The name misleads, because the value is a collection of name/value parameters. The code also routes the "Name" attribute name through a throwaway variable. This is a readability cleanup only, and the serialized XML must stay exactly the same.

SerializeSetup fetches GetParameters() into a variable named graphFunction. It sizes an XElement array from its Count and then walks it, creating a "Parameter" element for each entry. For the name attribute, it first puts the literal "Name" into a local s and then calls SetAttributeValue(s, p.Key). The value is written with NumberFormatInfo.InvariantInfo so that the decimal separator stays a dot. The name graphFunction says nothing about the key/value pairs the loop actually reads, and the extra string local only adds noise.

I am renaming the local to parameters and passing "Name" inline, and that is all. Element names, attribute names, value formatting and ordering stay as they are, so the output should come out byte-for-byte identical. A good test serializes a setup that has several parameters under a culture that uses a comma decimal separator. It should check that each "Parameter" element keeps its Name attribute and a dot-formatted value.